The HomeWindow2 window no longer builds. Its partial class files declare the same members twice, and the shared helper that loads an image file into a bitmap does not resolve cleanly at its call sites. The window should compile again and behave exactly as before.

In this file, TrialStatusUpdateTimer and UserInfoUpdateTimer are plain fields created with New. Another partial file of HomeWindow2 declares the same two names as WithEvents fields with no instance. That duplicate breaks the build. Other duplicates in that file, such as IgnoreKeyStrokes and the control fields, also need to go. I keep one declaration of each timer here and make it WithEvents with its initializer. That way any Handles clause on the timers' events probably keeps binding, and the timers are never Nothing. Keeping the other partial's declaration would mean finding where the timers get created, or they would stay Nothing.

The unqualified ImagePathToBitmapImage call does not resolve cleanly. I qualify it as Imaging.ImagePathToBitmapImage here and at the other call sites. I still need to confirm that Imaging binds to our helper rather than the WPF imaging namespace. A test should pin down three things: the project builds, the timer tick handlers still fire, and an unloadable image leaves MapImage as Nothing while the path is still recorded.